When the API starts, its internet monitor always probes the same fixed public hosts. The update checker likewise always fetches its manifest from a fixed remote address. Nothing can redirect either one. So a test host that boots the whole app, or an isolated or locked-down deployment, still opens outbound connections to the outside world. I want both the connectivity probe targets and the update manifest address to be settable through app settings, for example from environment variables. The built-in defaults should stay in place whenever nothing is configured.

Right now InternetMonitorService keeps its targets in the static ProbeTargets array. ProbeAsync is static and loops over that array, starting one TryConnectAsync per host and port under a shared linked cancellation source capped by ProbeTimeout. The constructor takes only the event publisher and the logger, so nothing outside the class can affect where it connects. UpdateCheckService has the same shape: it passes the constant ManifestUrl straight to GetFromJsonAsync.

I want to inject AppSettings into the constructor and resolve the targets once, into an instance field named probeTargets. That means ProbeAsync has to become an instance method. AppSettings already flows through configuration, so an environment variable such as AppSettings__InternetProbeTargets can set it. That fits better than a separate options type just for this service. The setting is a single string of comma-separated host:port pairs. I split it with TrimEntries and RemoveEmptyEntries, then split each entry at its last colon, so a host that itself contains colons keeps everything before the final one. If the value is null or empty, the static ProbeTargets array stays in effect. A configured value replaces the defaults completely rather than adding to them. UpdateCheckService gets the same treatment with UpdateManifestUrl, falling back to ManifestUrl.

Some things depend on code elsewhere. AppSettings needs the two string properties, and it has to be resolvable from DI by both hosted services; I still need to check how it is registered. Parsing runs in the constructor. An entry without a colon or with a non-numeric port therefore throws while the host is being built rather than failing quietly during a probe. The comment in ProbeAsync still talks about three probes, which no longer holds once the list comes from configuration.

For tests, a WebApplicationFactory fixture can set the probe targets to 127.0.0.1:9 and the manifest URL to a loopback address. It can then check that the app starts and serves its endpoints without touching the network. A unit test should also check that a list with spaces and an empty entry parses to the right pairs, and that an unset value keeps the defaults.